The control center has no way to reach the query work pane. Users who run VCIN, WALES, LINX and other record queries need a Query button there that opens the query pane, just as the Admin, Directory and Messaging buttons open theirs. Query results can also come back while that pane is closed, and today nothing tells the user. When a result arrives and the pane is not showing, the Query button should flash in the colour of the results' highest urgency. That way a hit on a wanted record is not missed.

The control center builds its work panes from a dictionary keyed by ButtonTypes. Each entry is a factory, such as the frmAdmin, frmDirectory and frmMessaging constructors with the (false, false, true, false) arguments. Opened panes are kept in myWorkPanes. Query has no factory entry, so pressing a Query button has nothing to open. I'm adding a frmQuery factory with the same arguments so it docks and behaves like its siblings, plus the using for the query namespace.

For alerts, the form already subscribes to WorkPaneControlRequester.ActivationRequested in its constructor and unsubscribes in Dispose when disposing. I'll follow that pattern for QueryManager's OnQueryResponse, so the singleton doesn't keep a disposed control center alive through its event. Messaging raises its alert from the sign-in code with BeginInvoke and TurnOnAlert. Query results arrive over time, though, not once at sign-in, so an event handler on the form fits better. The sign-in step also has to call QueryManager.GetInstance(), so the manager exists and receives results before anyone opens the pane.

In the handler I return early if the form is disposed. I also return if myWorkPanes holds a Query pane that is not disposed and is visible, because the user is already looking at the results. If the call comes off the UI thread, I BeginInvoke the same handler and return. Otherwise I call myButtonGroup.TurnOnFlashingAlert for ButtonTypes.Query. The colour is taken from QueryManager's AlertBackColorTable, indexed by its current AlertLevel and cast to Color. That colour reflects the highest urgency so far, not just this one response. The visibility check runs before marshalling, which means it reads pane state on the caller's thread. It probably needs a look whether that check belongs after the invoke.

Tests should pin down three things: the Query button opens a docked frmQuery whose grid lists jsmith's query systems; a response that arrives while the pane is closed flashes the button in the table's colour for the alert level; and no flash happens while the pane is visible.